When a user clicks quickly several times, older parallel server checks for creating an activity still report back after a newer click has replaced them. Their stale results can then overwrite or conflict with the current ones. Only the latest click's result should reach the caller.

CheckCanCreateActivityAsync starts two tasks, checkVoyageSetupTask and checkCanCreateActivityTask. It always removes the busy state in a finally block and then calls onCompleted whenever both tasks exist. A cancelled or faulted task is passed on as null. So a run whose token was cancelled by a newer click still calls back, with nulls or with results that are already out of date, and the caller probably treats that as a real answer. The simplest fix is to check token.IsCancellationRequested next to the existing null checks and skip the callback when it is set. Throwing or returning early elsewhere would risk skipping RemoveIsBusy. Because this check comes after the finally block, the busy indicator is still cleared.

A faulted run with a live token should still call back with null for the failed part. Its doc comment needs updating to match. A test should cancel the token while the tasks are in flight and assert that onCompleted is never called. It should also check that an uncancelled run that faults still calls back.